After a securities user logs in, the session's user menu rights still come from whatever set was assigned beforehand. They do not reflect the rights the counter returns for that user. Permission checks should use the logged-in user's own menu rights, and fall back to the preset set only before any login.

Right now UserMenus is a plain auto-property, so it holds whatever someone last assigned to it. Once a securities user logs in, the rights that SecuUser.LoadUserMenu reads from the counter live on SecuUser. Nothing ties them back to this property, so code checking UserMenus can see a stale or default set. I could copy SecuUser's menus into UserMenus after login. That adds a sync step that is easy to miss on re-login or user switch. Instead I'll make the getter derive from SecuUser: it returns SecuUser?.UserMenus when available, and otherwise a private backing field that the setter still writes.

There is one edge case. If SecuUser exists but its UserMenus is null, the ?? falls back to the preset set, which seems reasonable. Assigning UserMenus while a user is logged in no longer changes what callers read. I need to check for setters that relied on that. A test should pin three things: with no SecuUser, the assigned dictionary comes back; after setting a SecuUser whose menus are loaded, its menus come back; a SecuUser with null menus falls back to the assigned set.